The blocking error popup has only a close button, yet it still has a serialized confirm-button label field, and SetButtonText tries to write confirm text to it. Remove this leftover, so the popup reflects what the player actually sees: a single close button.

BlockingErrorPopup serializes a _confirmButtonText field next to _closeButtonText. SetButtonText writes confirmText into that field when both are non-null, but the popup has no confirm button. So the field is either left unassigned, and the write is silently skipped, or it points at something that should not be there. I am deleting the field and that branch. The close-label handling stays the same: a null closeText or a missing _closeButtonText still leaves the label untouched.

I am keeping the SetButtonText(string confirmText, string closeText = null) signature rather than dropping the first parameter. Callers probably use the same call shape as for other popups, and changing it would mean touching each of them. Instead, the doc comment states that confirmText is not shown. Because a serialized field is being removed, any prefab or scene that had a reference in that slot probably needs a look. A test should check that closeText reaches the close label, that a null closeText keeps the existing text, and that passing confirmText changes nothing.